The hero and social tests each copy the same steps for buying a random equipment in the store and returning to the lobby. Each copy waits on its own fixed counts. That duplication is fragile and hard to keep in step. I want one shared way to buy an equipment that works no matter how many items the account already holds.

Today the hero test enters the store, taps the Equipment tab and presses the first slot's pay button. It then waits until a.items.Count == 1 and Player.getItem_Equips().Count == 1, reads a.items[0], taps back and waits for the lobby. The social test runs the same sequence, but it waits on a.items.Count == 2 and reads a.items[1], because it seeds a consumable first. Those hard-coded counts tie each copy to its own setup. The second condition assumes the player holds no other equipment, which is probably too strict in general.

I'll move the sequence into a GameHost helper. It records the item count before buying, waits for count + 1 items, checks that Player.getItem_equip finds the new uid, and returns a.items[count]. That works whether or not the account is empty. The hero test then takes uid, equipSlot and item_index from the returned item, and the hero mapping for slot 5 stays the same. The tests should still show that the bought item reaches the client player and that the lobby is back before they go on.